The tests for the tool-drop box, the tools bar's on-screen tools and the non-kill drops (cubes, diamonds, idle coins) carry J9, J10 and J11 codes. These codes appear as prefixes on the test method names and inside the class summary comment. The codes mean nothing to someone reading the test list or a failure report, so they only add noise. Remove these labels so that each test name, and the summary, describes only the behaviour it checks. What each test exercises and asserts stays as it is.

In this test class six [Fact] methods start with a code label. J10 is on ToolDropBox_GivesAToolChargeAutoTapOrTheTheater and on Rules_TheCoinBoxPaysItsAmount_AFullStackTakesNoMore. J11 is on OnScreenTools_UseAChargeAndStrikeThrowCoinsOrShield and on Rules_NoChargeNoUse_TheBombGoesOffByItself. J9 is on CubesAndDiamonds_ReachTheProfileAndTheHud and on IdleCoins_RunWhileTheWizardsAbilityIsOn_AlsoAfterARestart. The class summary repeats the same codes in parentheses after each area it covers. The rest of each name already says what the test checks, so the prefix adds nothing for a reader. It also groups tests by a numbering that nothing in these lines explains.

The fix is to drop the prefix and leave the descriptive part untouched. One option is to replace the codes with a category trait, or to split the class by area. Neither is worth doing for a rename: the class is already organised by area, and the summary names those areas in words. I remove the parenthesised codes from the summary and keep its wording. The sentence about a saved game resumed by the scene set up as example/ stays as it is, and I keep the line breaks as they are so the comment still reads cleanly.

Removing the prefix creates two names that start with Rules_: one for the coin box and one for the no-charge rule. The rest of each name still differs, so both are unique within the class. Xunit finds tests by reflection, so nothing in this file calls these methods by name. The bodies, the Start calls with their (id, amount) pairs and the label helpers such as CoinLabel all stay the same. Only the names change, not what is tested.

The rename does reach outside this file. Any test filter, CI script or document that selects tests by the J9/J10/J11 names, or by a "J1" substring, needs a look. Other test classes probably use the same kind of labels, and they should get the same cleanup so the naming stays consistent. No new test is needed, because behaviour does not change. What matters is that all six tests are still discovered and still pass under their new names.